When a server test is cancelled while the connection is still being made, or when the connection attempt fails, the test does not finish: the code that waits for the connection keeps waiting because it is never told the attempt is over. Every attempt, whether it connects, fails or is cancelled, should end the wait so the test can move on and the wizard can finish.

The connection runs apart from TestServer, which waits on m_connectionComplete. In both creation paths (CreateObjectByUserContext and CreateObjectByServer) the comments say that when m_cancelTest is found set after the blocking create, a Workspace is closed at once and any other object is left for CloseObjects, but the completion event stays unset. The exception path calls ConnectionFailed(ex) and, as far as I can tell, does not set the event either. So a cancel or a failure probably leaves TestServer stuck waiting.

Rather than adding a Set call to each cancel branch and to the catch, I'll put a single this.m_connectionComplete.Set() in a finally on the try that wraps the attempt. That covers success, failure and cancel in one place, and it also covers exits I might otherwise miss. I still need to check where the event is set on success today. A second Set should do no harm if it is a reset event, but I want to confirm its type and whether anything resets it between attempts. The two comments that say the event stays unset must be updated to match. A test should cancel during each blocking create, and also force a failed connection, then check that TestServer returns and the wizard reaches its finished page.